Exporting trending sectors only works from the table view. In Graph view the grid is not rendered, so the export cannot pull its rows from it and fails instead of producing a file. Export from Graph view should include the currently loaded trending sectors.

Right now PrepareExportGridData always reads the rows from TrendingSectorsGridView.SortedDataSource. The doc comment already says this requires the grid reference, which is only set in table view. In Graph view the grid isn't rendered, so that path probably breaks, either on a null reference or on stale data. When ViewType is Graph, I'll take the rows straight from TrendingSectors and guard against it being null with an empty sequence. Table view keeps the grid's sorted order, and I'll update the comment to match.

Columns still come from TrendingSectorsGridView.GetExportColumns(), so I need to check whether that call still works once the grid is no longer rendered. If it doesn't, the column definitions may need another source. Tests should cover three cases: Graph-view export contains the TrendingSectors rows, export with no data gives an empty list and not an exception, and table view still follows the grid's sort order.